GetExtraHeaders takes a parameter called num. The name doesn't say what it means, which is how many replay slots to read. This comes alongside a wider cleanup of vague local names in the engine code. The method should keep working exactly as it does now, with only the name made clearer.

Today GetExtraHeaders(int num) creates ReplayPath if it is missing and returns num nulls. Otherwise it allocates an array of num headers and walks indices 0 through num−1, mapping each to "i.rep". The doc comment already describes it in terms of slots, so num is really the slot count. Calling it count matches what it does. I'll keep it an int in the same position, so positional callers compile unchanged. Named-argument callers (num:) would break, so I should search the project for those. The other renames in the status windows follow the same idea: lastPushed, a/b, e1/f1, yaw, achive and ELEMENT all get names that say what they hold.

This is a rename only. The Enumerable.Repeat fallback, the array length and the Range bound all change together, so there's no chance of an off-by-one. A test could check that a fresh directory returns an array of count nulls. It could also check that slot i reads "i.rep" and that a missing or unreadable slot stays null.